When a command in the XML command definition has an AlternativeImageSource, that alternative image never reaches the command. Worse, it overwrites the command's small image. Commands that define both should show their normal small image and still get their alternative image.

The parser reads each image attribute of the command element in turn and joins the value with CmdRootDirectory through ConcatToPath. The AlternativeImageSource branch assigns its result to cmdCommand.SmallImage instead of cmdCommand.AlternativeImage, which is a copy-paste slip from the SmallImageSource branch just above it. Because it runs after that branch, the alternative path silently replaces the small image whenever both attributes are present. The alternative image property also stays unset. The fix is a one-word change of target property. The null and empty checks and the path join stay exactly as they are.

It's probably worth checking how AlternativeImage is consumed, for example a toggled or checked state, to confirm it expects the same rooted path form. A test should load an element with both SmallImageSource and AlternativeImageSource and assert that each property holds its own combined path. A second case should give only AlternativeImageSource and check that SmallImage stays unset.